The car script that destroys other objects is hard to read. It reaches its child explosion through a needlessly long chain, going from the transform to its gameObject and back to its transform. The road-crack decal it spawns is held in a variable named Temp, which says nothing about what it is. Both should read plainly, with no change in behaviour. The explosion still shows once per flag set, and cracks still appear flat just above the road.

In two places the script checks the "HaveTheExplosion" PlayerPrefs flag. If it is set, the script clears it to 0 and then activates the "Explosion1" child. Both places reach the child through transform.gameObject.transform, which returns the same transform. Calling FindChild on transform directly gives the same child with less noise. I keep the order the same: clear the flag first, then activate the child. On a road collision, the handler instantiates "RoadCrack" at the first contact point, sets its euler angles to (90, 0, 0), and raises it by 0.1 units. The result is stored in Temp. I rename that to crack so the next two lines say what they are moving.

This is only a cleanup. I am not touching FindChild itself, the PlayerPrefs key, the load path or the offsets. If "Explosion1" is missing, the code still fails the same way. The same kind of tidying probably fits sibling scripts, where unused Instantiate results can be dropped and misleading local names corrected. A check should confirm that the explosion child still turns on once per flag set and that a crack spawns rotated flat, 0.1 above the contact point, on a Road-tagged collision.